The string hashing helpers cast each character to char before adding it to the running hash, even though indexing a string already yields a char. The casts are redundant noise that analyzers flag. They should go, and every hash value must stay exactly the same.

There are three loops: a 64-bit hash into a long, a 32-bit hash into an int, and one that folds every string in a list into a single hashcode. Each multiplies the running value by 31 and adds the current character. In every loop the character is wrapped in an explicit (char) cast. Indexing a string already returns char, so the cast converts char to char and does nothing. The char is then implicitly widened to int or long when it is added. Removing the cast produces the same IL and the same numeric result.

I'm keeping the arithmetic and the multiplier exactly as they are. Existing stored hashes or callers may depend on these values, and the comment setting the 32-bit version apart from the 64-bit version signals that their results are not meant to line up. A test should hash a few known strings, including an empty string and ones with non-ASCII characters, and check that the results are unchanged for the single-string and list variants.